The camera control has two faults. Live-detection photos are written to a hard-coded E:\ drive, so on a machine without that drive the capture fails or puts files somewhere odd. It also reports itself logged in even when login never succeeded. Photos should go to a folder beside the program, and only a real successful login should mark it logged in.

Today, when the live check succeeds, the control calls m_camera.bSaveJPG with the literal path E:\ and the name "face". That breaks on machines with no E: drive, or where that drive is not writable. I want the photo under the application's base directory, in a temp subfolder. bSaveJPG takes a directory string, and the old value ended in a backslash, so I keep the trailing separator. I create the folder first because it will not exist on a fresh install. Directory.CreateDirectory does nothing when the folder is already there, so calling it on every capture costs little.

The second fault is that IsLogin is set true unconditionally after the connection loop. That line runs after a real login, but it also runs when m_bIsConnected is cleared somewhere else, so a failed or aborted connection still reads as logged in. I move the assignment into the branch where result.Result equals "success", and that branch returns the value. A test should check that a failed or cancelled login leaves IsLogin false. Another should check that the photo lands under BaseDirectory\temp.